Five methods in the Mt8870x driver repeat the same block almost word for word: the two string query paths, the two binary query paths and the sized read. Each one saves the session's default buffer size, sets it to the caller's limit, runs the exchange, and puts the old size back in a finally block. Because the blocks are copies, a fix made in one can easily be missed in the others. The restore-on-exception rule should live in one place, with the same behaviour for every caller.

Each sized entry point does the same thing inside `lock( this.sessionLock )`. It reads `this.session.DefaultBufferSize` into a local and assigns `( uint )maxLength` or `( uint )maxBytes`. It calls `DoQuery`, `DoQueryBinary` or `DoRead` inside try/finally, and restores the saved size in the finally. Then it copies the result into a `retVal` local and returns it. One copy carries a comment saying the buffer size is a session-wide setting and must be restored even when `DoQuery` throws. That rule is the important part, and it now exists in five places. The only things that differ are the size argument, the exchange being called, and whether the result is a string or a byte array.

I want one private generic helper on this class. It takes an int size and a `Func<T>`, saves the current default buffer size, sets the new one, returns `exchange()` from inside a try, and restores the old size in a finally. Every call site then becomes a single return line inside its existing lock. The lock stays at the call sites and does not move into the helper. Those methods already own the lock, and C# `lock` is reentrant on the same thread. Even so, keeping the helper free of locking makes its job narrow: it only swaps the buffer size. It also assumes its callers already hold `sessionLock`, and that assumption is probably worth stating in its doc comment.

I could have written a disposable scope object that restores the size in `Dispose` and used it with a `using` block. That would avoid the delegate allocation. But it adds a new type, and a `using` variable at every call site is no shorter than passing a lambda. A generic `Func<T>` covers both the string and the byte[] callers in one method, so I am choosing that. The `retVal` copies add nothing and go away.

Some edge cases need checking. If `exchange()` throws, the finally still restores the original size, so behaviour stays the same. The cast from int to uint is unchanged: a negative size wraps around just as it does today, so I am not adding validation as part of this refactor. I also need to confirm that the file already imports `System`, because `Func<T>` comes from there. If it does not, I have to add the using. The lambdas capture `command` and `esrCheckEnabled`, but they run synchronously while the lock is held, so the capture has no timing issue. The comment about the session-wide buffer size now describes the helper rather than the code at that call site. I may keep a shortened version of it, but the helper's XML summary carries the explanation from now on.

A test should use a fake or mocked session. It should check three things for each of the five entry points: the exchange sees the requested buffer size, the original size is back after a normal return, and the original size is back when the exchange throws. A throwing `DoQuery` is the case most worth pinning down, because it is exactly what the duplicated finally blocks were written to handle.